In SplitTotal, the local accumulators are named Bytes, KiloBytes, MegaBytes and GigaBytes. They look like fields or properties, while the rest of the method follows the convention of an l prefix for locals (lSplit) and an a prefix for parameters (aTotal, aTotalUnits). Rename them to match, so readers don't mistake them for members. The method's behaviour must not change.

SplitTotal takes aTotal in some EBandwidthUnits. In the Bps case it peels off giga, mega and kilo parts by dividing by powers of 1000 and taking the remainder, and the rest goes into the byte count. Any unit not handled returns all zeros. The only oddity is naming. Its split helper is lSplit and its parameters carry the a prefix, but the four counters are bare PascalCase. In C# that reads like a property or field, and it could even shadow a real member named Bytes or GigaBytes on the enclosing type, which I'd want to check. I'll rename them to lBytes, lKiloBytes, lMegaBytes and lGigaBytes, the same prefix that lSplit uses. I'm not restructuring the method, for example into a loop over divisors, because the goal is consistency, not a rewrite.

Every assignment to them in the Bps branch needs the new name, and so does the returned array. That array must keep its order of bytes, kilo, mega, giga, because callers probably index into it. The KBps and other cases also need a look, in case they assign these counters, so that none keeps an old name. These are locals, so nothing outside the method is affected. A test that splits a known Bps total, for example one with nonzero parts at every level, should pass unchanged. It should confirm the element order and the all-zero result for an unhandled unit.